The library and dependency management dialog in AdvancedMath is hard to read because its local variables have opaque names such as list, array, text, item2, flag, flag2, flag3, stringBuilder and stringBuilder2. The same name often means different things from one method to the next. A true flag might mean "go ahead and add" in one place and "the copy worked" in another. The same holds for a few getters and loops in nearby AdvancedMath classes. Please give these locals names that say what they hold, with no change at all in how adding, removing or listing libraries and dependent files behaves.

Today the dialog fills the dependency view by collecting each library's Source into a list called list. It then walks the array from Directory.GetFiles over the application data directory and adds every file whose text is not in that list. Adding a library or a dependent file builds the target path in stringBuilder from the data directory plus the file name. It compares that path against each item's Tag held in text, and prompts through stringBuilder2. Success is tracked in a chain of flag, flag2 and flag3 variables. Removing walks the selected items, deletes the file at text, and reports failures through another stringBuilder.

These names carry no meaning, and they actively mislead. In the dependency add method, flag means "the user did not decline the overwrite", flag2 means "the copy succeeded" and flag3 means "the directory exists". In the library add method, the equivalent roles are add, flag and flag2, so the same role has a different name in two near-identical methods. I'm naming by role and using the same name for the same role everywhere. That gives targetPath for the built path, itemPath for an existing item's Tag, question for the overwrite prompt, add, copied and directoryExists for the three booleans, and otherItem for the loop that clears selection. In the remove methods it gives path, removed and message, and in the populate and save code it gives librarySources, files, file, source and library.

The two add methods and the two remove methods are obvious candidates for a shared helper, since they differ mostly in which view they touch and in message text. I'm not folding them together now. That would change structure and would need its own review of the differing dialog titles and the checked state that only library items get. A pure rename is easy to verify by reading. Matching names across the pairs also makes a later merge simpler.

The existing comments describe behaviour that stays as it is. That covers the exact string match against stored sources, the concatenation that relies on a trailing separator, duplicates being matched by target path, and a missing file counting as removed. I'm leaving them untouched and not changing that behaviour here. StringBuilder usage stays where it already exists, even though it adds little for single-append strings.

I have to watch C# scoping. A local can't reuse a name from an enclosing scope. The add method already declares add and removedItem, and the new copied and otherItem must not collide with them. The inner selection-clearing loop must not reuse item while the outer one is live. The locals file and path differ only by case from File and Path, which is legal because C# is case-sensitive, but I'll make sure every File.* call still resolves to the type. The same pass covers the related files. There, list becomes channels, eventSets, names or pairs depending on the getter, assembly2 becomes libraryAssembly, obj2 becomes parameter, and val becomes value. For value I'll confirm the loop sits in an ordinary method rather than a property setter, where value is contextual.

The build is the first check. Beyond that, tests should pin down unchanged behaviour. An added library is copied to the data directory under its file name and appears checked and selected as the only selection. Declining the overwrite prompt leaves the existing file and list alone. Removing an item deletes its file, and an item whose file is already gone still leaves the list. The dependency view lists only data-directory files whose full path is not a library source.